Test helpers that drive the options dialog through the menu break when the dialog action starts something that runs its own message loop, such as a message box, or when the dialog is hidden instead of closed. The helpers then hang or time out. Tests that click home or refresh in the options form need to work.

The timer tick walks the open forms. When it finds an optionForm and on_dialog is set, it clears on_dialog and calls the action directly inside that tick. If the action opens a message box, or does anything else with a modal loop, the box's loop never ticks this timer again. So the dismissal logic that closes message boxes and records their text never runs, and the test stalls. The fix is to post the action with f.BeginInvoke(act, f). It then runs after the tick returns, and later ticks can still service any box it raises. Clearing on_dialog before posting keeps the action from running twice.

The second problem is that an optionForm can apparently stay in Application.OpenForms after it is hidden. That seems to happen when a button such as homeknap or refreshknap only hides it. Both the tick and the wait in menu() treat it as open, so the tick should only act on a visible optionForm, and the wait should only look for a visible one. Tests should click home and then refresh in the dialog and check that two GETs of the page arrive.